When an interval box in the options dialog holds a non-number, the error only goes to the debug log and the dialog closes. Any intervals converted before the bad one are already saved. The user should see the error, nothing should be half-saved, and the dialog should stay open for correction.

Right now the save handler sets line to 3 and then assigns each interval straight into Session.Cfg with Convert.ToInt32, one after another. If IntervalListMax holds "ten", IntervalListMin has already been written, so the config ends up partly updated. The catch block only builds the "error line" message and sends it to App.Debug. The dialog then closes as if the save worked, probably because of the OK button's DialogResult. The user gets no feedback.

My fix is to convert all six interval fields first and throw away the results, before anything is assigned. A bad value then throws while still at line 3, and the existing catch and log message keep working unchanged. I prefer this over rewriting every field with TryParse because it reuses that one error path. In the catch, I show ex.Message in a MessageBox owned by the dialog, using the dialog's Text as the caption, and set DialogResult to None so the dialog stays open. The test should check four things: the log line is still written, a message box with the dialog's title appears, DialogResult is None, and IntervalListMin keeps its earlier value of 5 while FilterUrls stays empty.